Many source files in the norvoTia solution carry using directives for namespaces they never reference. Examples are norvoTia.Foundation, norvoTia.Formats and a couple of namespaces with unclear names. These directives add noise, make real dependencies harder to see, and trigger unused-using warnings. They should be cleaned out without changing behaviour.

This file in norvoTia.Main imports a long list of namespaces. Several of them appear to be unused here, probably including norvoTia.Annotation, norvoTia.Formats, norvoTia.Helper, norvoTia.MultiDocument, the two MutipleDocument namespaces, norvoTia.Objects.Constraints, norvoTia.Formats.CAD, norvoTia.Foundation and norvoTia.Main.Datum. The same goes for two directives whose names are unclear, qnUa0PshAjD4bm1rGHy and w6nRW1setZsachh8wmQ. The same pattern runs across the solution. norvoTia.Foundation in particular is imported in many files, and most of the sibling files I'm touching drop it too. The directives that stay are the ones whose namespaces the file probably uses, such as Constants, Rendering, Interface, Objects, sdGeometry, SymbolTable, View and the undo namespaces.

I'm deleting directives rather than adding aliases or moving types, because nothing should move. The risk is an extension method or attribute that is only found through a removed namespace. The compiler catches that, so the real check is a clean build of the whole solution with no new unresolved names. Behaviour tests should pass unchanged.